The COM interop declarations for the SolvaRen components mark by-ref parameters with explicit In/Out attributes. Some members in these files carry no InternalCall marking. These declarations should look the same in every interface and class file, so that they are easy to read and maintain. They should also keep calling the same COM members with the same DispIds.

In this class, Add and Show declare their ref parameters with explicit [In] [Out] on top of Optional, DefaultParameterValue and MarshalAs. For a ref parameter, in/out is already the default marshaling direction, so the explicit pair is redundant. I'm dropping it to match the interface declarations for the same DispIds, 1610809360 and 1610809364, which I'm stripping the same way. Key stays an Optional VARIANT through UnmanagedType.Struct. OperationName keeps its "" default and BStr marshaling.

Other files need the same treatment. The output-pane and undo-context classes and interfaces need In/Out removed, and some interfaces also need MethodImpl InternalCall added where it is missing. Remove and Item in this collection still carry In/Out. CanModifySingleDocument and DebugLog in another interface do too. Those are left alone for now and probably need a later look. A test should confirm that Add with and without a Key still works, and that Show with no argument still sends an empty string.